The stock-movement insert at the end of the barcode/shipment screen is very hard to follow because of its local variable names. Discount amounts are called Ambat2–Ambat7. The order line's total quantity is called ndscnt_orani_1. The unit price is sth_aciklama2, and the order line GUID is LThar_uid. The values sent in the parti, lot and seri slots carry names that do not match those slots. This makes the "parti/lot not filled" problem hard to investigate. The variables should say what they hold, with no change in what is sent to the web service.

The block builds the arguments for ws.StokHarKaydetIrsaliyeVeDATEticaretV2 and sends them. It takes the sequence number from txtEvrakSira and the document number from lblBelgeNo. It asks the service for the next line number. From ws.siparisSatirBilgileri it reads the order line's price, total quantity, six discounts, tax rate, currency and an address number. It spreads each discount over the scanned quantity, computes tax on the net amount, and converts the money values by an exchange rate when the order currency differs from cmbDovizTİpi. Then it posts everything. On success it updates the size/beden quantities using the order line GUID.

The logic is fine, but almost no name tells the truth. isletmeNo holds the document sequence, not a business number. siraNo is the line number. Ambat2..Ambat7 are discounts 1–6, and Ambat12 is the tax rate. ndscnt_orani_1 is named like a discount rate but is the order's total quantity, the divisor used to spread each discount. paketLisetodenmi holds element 14, which is used as an address number. depoNo holds txtAdresKodu, an address code and not a warehouse number. cikisDepoSorormarekod and girisDepoSorormarekod are just two empty extra fields. The worst case is the tail of the call. The string seriNo goes into the position that is probably the parti code. tesellumMakbuzNumarasi, an int 0, goes into the lot slot. The string lotNo goes into the slot that is probably the serial. The comment about parti and lot not reaching the movement table is hard to act on when the names point at the wrong parameters.

I want a pure rename that follows the roles the values play in the call. The alternative is to leave the names and add comments at each argument. That is weaker, because the names are used again in the discount and tax maths and in the beden update calls. Some renames follow the parameter positions: partiKodu, lotNo as an int, seriNo, adresKodu, siparisSatirGuid, ssipGuid, ekBilgi1/ekBilgi2. I still need to check those names against the web method's real parameter names so they are right and not just plausible.

The main edge case is keeping every value and position the same. In the tail of the call, the string, int, DisTicaretTuru and string slots must still get an empty string, 0, gelenDisTicaretTuru and an empty string, only under new names. The reset to empty/zero before the unit conversion and again before the detay-takip check must stay on the same variables. The rename touches lotNo's earlier declaration and resets as well as the call, and lotNo changes from string to int in the process. The discount formula must still divide by the same array element (index 1) and apply only when the discount is above zero. The tax must still be computed on the unconverted amounts and multiplied by the rate only at the call. I am not changing any of the arithmetic.

Nothing outside this method needs to change, since all of these are locals. The web service signature stays as it is. I should search the rest of the method for any later use of isletmeNo, LThar_uid or depoNo so that none are left dangling. kaynakBarkod, paketno, cihaz_takip and MiroliaTakipNo keep their names.

A check should record the exact argument list sent to StokHarKaydetIrsaliyeVeDATEticaretV2 before and after, for one sample order line with discounts, a non-TL currency and a beden code. The two lists should match. The test should also confirm that BedenSiparisTeslimMiktarGuncelle and BedenStokHareketMiktarGuncelle still receive the same GUID and sequence number.